The protected OnPlayPositionChanged helper names its second parameter bytesPlayed, yet it is passed straight through as the loaded frame of PlayPositionChangedArgs. A doc comment has to warn callers about this. The parameter name should say what the value really is, so the warning can go.

Right now OnPlayPositionChanged(int playedframe, int bytesPlayed, object tag) builds a PlayPositionChangedArgs with bytesPlayed in the slot that becomes LoadedFrame. The summary comment admits this and tells readers to ignore the parameter names. The behaviour is fine. The problem is the name: anyone writing a subclass would think they should pass a byte count, when the value is really a frame index. Elsewhere the caller computes a value named loadedframe, Idx plus the buffer count scaled by TimeFactor, and passes that along. So renaming the parameter to loadedframe matches both what gets handed in and what comes out.

This is a rename of a positional parameter, so the order and types stay the same and positional callers keep working. Named-argument callers would break, and I probably need to look for any call written as bytesPlayed:. After the rename the warning comment has nothing left to explain, so I drop it. There is no runtime change to test. At most, a check that LoadedFrame equals the second argument still holds.